The touch handling and page-slider update in the book view carry needless noise: a throwaway local for the swipe start point and explicit float casts on the slider maths. Please simplify them so the code reads cleanly, with exactly the same swipe and slider behaviour.

When a touch begins, the code copies the first touch position into a local `pos` and then assigns it to `touchPosition`. The local does nothing, so I assign the position directly. The slider line casts `page` and `pagesCount-1` to float. Those casts are not needed for correctness. Because `Mathf.Max` is called with `1f`, the float overload is picked, which makes the divisor a float, so `page` divided by it is still float division.

The edge cases still need to come out the same. For a one-page book, `pagesCount-1` is 0 and the max clamps the divisor to 1, so page 0 still maps to 0. For 5 pages, page 2 still gives 0.5. I keep the 1f literal on purpose, because an int literal there would switch to integer division and break the slider. Similar cleanups are going in elsewhere, and each one needs its operand types checked in the same way. A test should pin the slider value at the first page, the last page and a middle page, plus the one-page case.